Two local variable names in the configurator UI code make it hard to follow. The G-code parsing loop holds each line's split words in a list called `asdf`, which tells a reader nothing. The CPU stress-test check compares its total time against a variable called `fiveMinutesInSeconds`, yet that variable holds 12.5, so the name contradicts the value and its own comment. I want both variables to have names that say what they hold. Parsing results and the CPU pass/fail outcome must stay exactly as they are, because this is a readability fix for future maintainers.

The parsing loop splits each entry of `lines` on spaces into a list named `asdf`. It then walks that list. A token starting with G or g has the rest of its text parsed as an integer into `NumVal`. While `NumVal` is 0 or 1, tokens starting with X, Y or Z (either case) update `numValX`, `numValY` and `numValZ`, parsed with the invariant culture. Failed parses are swallowed, so the previous value stays. The only problem is the name: `asdf` gives no hint that it is the current line's space-split words. Since every use is in this one nested loop, I can rename it to `tokens` throughout. The logic stays untouched, including the empty catches and the StartsWith checks.

The CPU check is the more misleading case. `totalTime` is built from minutes and seconds taken from `timeSplit`, or set to `double.MaxValue` when `cpuTime` is "invalid". It is then compared with `fiveMinutesInSeconds`, which is 12.5. The comment right above already says the CPU passes only at 12.5 s or less. So the name is just wrong, probably left over from an earlier limit. Anyone reading `totalTime > fiveMinutesInSeconds` would expect 300 s and could "fix" the value by mistake. Renaming it to `cpuTimeLimitSeconds` makes the name match both the value and the comment. I am deliberately not changing 12.5 or the strict greater-than comparison, because this task is about naming, not behaviour. A time of exactly 12.5 still passes. Anything above it, including the "invalid" case, still sets `specStatus` to false and shows `SpecsRedX1`.

I considered turning the limit into a class-level constant. However, it is used in one place, and keeping it local avoids touching anything outside this method. Both variables are local, so nothing else in the project can reference them and no other edits are needed. I should still check that no other local in these scopes already uses either new name.

Since behaviour does not change, the tests should lock in the existing outcomes. For parsing, a mixed G-code sample should produce the same X/Y/Z values and mode tracking as before. That includes a G word carried across lines and a non-integer G token leaving the mode unchanged. For the CPU check, times just below, exactly at and just above 12.5 s should keep their current pass/fail results, and an "invalid" time should still fail.